Battle timing hardcodes 0.06666667 seconds per logic frame. It does this in the progress fraction, the no-kill timeout, the maximum battle time and the settle-after-joiner check, and the unit firing trigger code does the same. If the logic step ever changes, these conversions silently drift out of sync. Every seconds-to-frames conversion should follow the game's single logical step time, so battle durations stay correct.

Right now the battle code turns seconds from CombatRules into logic frames by dividing by the literal 0.06666667f, which is 15 frames per second. It does this when it computes ProportionOver from currentFrame and startTime. It does it again in the end-of-battle check: for the no-kill timeout, which only applies once lastKillTime is non-zero; for the BattleMaxTime limit; and for BattleMinTimeAfterJoiner, which keeps the battle from flickering to over while joiners keep arriving. Each copy of the constant is one more place that could disagree with the real step. The firing-segment code in unit control repeats the same literal for animation trigger times.

I'll divide by GameController.LogicalStepTime everywhere instead. I won't add a local frames-per-second field here, because that would just be another copy to keep in sync. The comparisons stay exactly as they are (strict greater-than for noKills and maxTime, greater-or-equal for the joiner check). ProportionOver stays unclamped. The unit control file needs the same swap, and it should happen at the same time so battle timing and firing timing can't drift apart. The nearby comments still quote 0.06666667 and 15 fps. They'll need a look and probably a rewrite. A test should check that with the current step value, maxTime, noKills and ProportionOver reach their thresholds at the same frames as before.